Deleting an article after the selection changes during the confirmation box flags the wrong article as deleted. Separately, a failed article save still clears its new/modified state, so a retry does nothing. Both should act only on the intended article and outcome.

In the delete confirmation handler, IsDeleted is set on this.CurrentArticulo. The article that is then saved and removed from SourceArticulo is articuloPendienteConfirmacionBorrado. If the user changes the selection while the box is open, the current article gets flagged even though nothing removes it, and the pending article is saved without the flag. I will set IsDeleted on articuloPendienteConfirmacionBorrado. That way one object is flagged, saved and removed. This is simpler than trying to keep the selection fixed while the dialog is open.

In the save path, articuloGuardado.ClearState() runs in a finally block. A SaveArticulo exception therefore still wipes the dirty flags while it propagates. I will take ClearState out of the finally and keep BorrarEmptyCodigosBarra there. I still need to check that ClearState runs after a successful save further down. Tests should cover two cases: a failed save leaves the article new or modified, and a delete after the selection changes flags only the pending article.